The test helper that compares a file's MD5 with the hash stored in dbo._LoPolisDatoteka splices the file name straight into the SQL text. A name with an apostrophe would break the query. Test queries should pass values separately, quoted consistently.

The helper hashes the file on disk with MD5 and lowercases the hex. It then builds a query with Datoteka = 'name', concatenating the name between single quotes, and compares the result from Zaslon.Sql. A quote character in the name would produce invalid SQL or match the wrong row. The other tests do the same kind of splicing, with session numbers and error IDs. I want the name handed to Zaslon.Sql as an argument and referenced as :'p0', so it is bound as a quoted literal rather than pasted into the text.

Doubling apostrophes inline would fix only this one call. I would rather use the same placeholder form everywhere, including the UporabSeja and NAD_Napaka queries in the other tests. I still need to check that Zaslon.Sql accepts extra arguments and turns :'p0' into a properly quoted value, including for ints. A test should show that a plain name still matches its stored hash.